A weekly serial entry repeating every second week goes wrong when its start date is a Sunday: the week that should be skipped right after the start is not skipped. This holds whether the series ends after a count of repeats or at an end date. A Sunday-start series every N weeks should land on the start date, then every N weeks after it, the same as a Monday-start series.

Inside CreateSerials, both the CountRepeats and EndDate branches jump past the skipped weeks once a day has been added and the current date is a Sunday. The jump is 7 × (NumEveryXWeek − 1) + 1 days. A saveDow guard blocks that jump when the current weekday equals the weekday the series started on. For a Sunday start, the first Sunday is added and no jump happens, so the walk probably steps one day at a time into the following week. It then picks up the next Sunday seven days later and still does not jump, because saveDow is only changed by a jump and so stays Sunday. With Monday starts saveDow is Monday, so the guard never matters.

I am dropping saveDow completely rather than adjusting it. I can't see any case where blocking the jump is correct. A Sunday start has finished its week as soon as it is added. With NumEveryXWeek at 1 the jump is just the plain one-day step to Monday, so weekly series stay as they are. I will also update the comment that explains saveDow. For the test, I am extending the existing every-two-weeks case so it runs for both start days, Monday 6 and Sunday 5 September 2027, each with both end types. Each run expects start, start+14 and start+28, with the end date set to start+28 and DayList holding the start's weekday.